In the meeting password code, both branches, the one that appends a new entry and the one that updates an existing entry, build the JSON in a temporary variable and then write it to the file. The variable adds nothing. The goal is to make these spots shorter and easier to read without changing what gets written or when.

In the create-password path, both branches put the serialized meetingPasswordInfoList into a local jsonEncrypt and pass it straight to File.WriteAllText(path, ...). The name is also misleading. The string is plain serialized JSON of entries whose fields were already encrypted one by one, so nothing is encrypted at that step. I'll inline the SerializeObject call into the WriteAllText call in both branches. That is the same kind of cleanup as similar single-use locals elsewhere, such as isSpeech and initialRequest.

I'm not merging the two branches or moving the shared write below the if/else. That would be the bigger refactor the code suggests, but it would move the write relative to the branch logic, and I want this change to be purely cosmetic. The update branch still calls FirstOrDefault() and sets Password without a null check. I'm leaving that alone here and don't want to hide it. Behaviour should not change, so existing tests should still pass. A test worth pinning down: after adding a new meeting or updating an existing one, the file content deserializes back to the expected list.